The shared content grid is added to the peak layout once for every binding, so its child list ends up with duplicate entries. The tap and tab-change loops then walk every copy. The grid should be present once, including when SetupControl runs again after Bindings changes.

Right now, inside the per-binding loop of SetupControl, peakLayout.Children.Add(MainContentGrid) runs on every pass. The existing comment even admits that the absolute layout then holds the same grid once per binding, and that the tap and tab-change loops further down iterate over each of those entries. At the start, SetupControl clears peakLayout and boxstack and resets SelectedIndex to 0. It never touches MainContentGrid's own children. So a second call after Bindings changes probably leaves stale content in the grid while new tab content gets stacked on top.

I plan to guard the add with i == 0, so the grid goes in on the first pass only. I could hoist the add out of the loop entirely, but that would change where the grid sits relative to the step stacks in the child order. Keeping it at the first iteration keeps the order it already had. The catch is that with zero bindings the loop body never runs and the grid is never added. That needs checking.

I'll also clear MainContentGrid.Children next to the other clears and reword the comment above them. The loops that walk peakLayout's children should then see the grid exactly once, but they still need a look to confirm they don't depend on the duplicate count.

A test should check two things. With N bindings, peakLayout contains MainContentGrid exactly once. After calling SetupControl a second time, MainContentGrid has no leftover children from the first run.